In the combat scripts, several public and private methods take parameters with meaningless names such as boolean, boolea, numb, num and moving. Callers and readers can't tell what the value means without reading the method body. Rename these parameters so each one states its meaning. Behaviour must stay exactly the same.

In ComboSystem, FadeBlack and FadeCombo take a bool named boolean. A true value starts FadeFunction from 0 to 1 in FadeBlack and from 0.7 to 1 in FadeCombo, so the flag really means "fade in". MoveAllParticle takes a float called moving. It passes that value to ParticleDestroyer.Move, which subtracts it from the local x position, so the value is a distance. I'll rename these to fadeIn and distance. In the same pass I'll fix the matching setters in CombatGameController, PayaSako, UIdetector and CharacterStats: active, canAttack, weak, enable, multiplier and time for InitComboSystem.

This is a rename of parameters only. The method names, types and bodies stay as they are, so positional callers and Unity event bindings are unaffected. One thing still needs a look: any call site that uses named arguments with the old names would stop compiling. No behaviour changes, so a compile check plus a quick combo fade and arrow shift in play mode is enough.